Two UI tests both drive an ASUP repository search. The Capacity Upgrade Advisor test and the Importer test each type a query into the search control, click search, and then poll the results tree for up to 30 seconds. Each test carries its own copy of that sequence. Any change to the search control's internals or to the wait logic has to be made twice, and the copies can drift apart. I want one shared way for tests to run a repository search and get back the filled results tree.

Right now the advisor test looks up the search control's private members by name. It sets queryBox's text to "filer01" and calls PerformClick on searchButton. Then it grabs resultsTree and spins on Application.DoEvents until the tree has at least one node or 30 seconds pass, whichever comes first. The Importer test repeats the same sequence line for line against its "searchControl" member. The only differences between the two copies are which parent form the control comes from and the member name it is read from.

I'll lift the sequence into a Friend Shared function on CapacityUpgradeAdvisorTests. It takes the search Control and the query string and returns the TreeView. I'm making it Friend and Shared so ImporterTests can call it through the class name without needing a base class or a separate helper module. A shared test-utilities module would arguably be a better home. Still, putting the helper beside the existing Member/Invoke-style usage keeps the change small. I'm not moving those helpers, which probably live elsewhere already. Both call sites shrink to one line. The Importer test passes Member(frm, "searchControl") straight in.

The behaviour has to stay exactly the same. That includes the timeout: when it expires, the function returns the tree anyway, possibly empty. Callers then index Nodes(0).Nodes(0) and will fail there, with an index error rather than a clear timeout message. That is how it already fails today, and I'm leaving it as is. No new test is needed. The two existing tests keep identical assertions, and that is enough to show the refactor preserved behaviour. I should check that no other test carries a third copy of this loop.